StaticVariables.SystemMemorySize and supportShadows start out as default values (0 and false). They only get real device data if some other code fills them in first. Any Awake that reads them early sees the defaults, so shadow choices are wrong on capable devices. Both fields should hold the device's real values before any Awake runs.

Right now the two statics are declared without initialisers. The doc comment only says they are "set elsewhere". So SystemMemorySize is 0 and supportShadows is false until some other script assigns them. ShadowsPerDevice compares SystemMemorySize against 1000. If it reads the field before the assignment happens, it sees 0 and probably turns shadows off no matter what the hardware is. This depends on script execution order, which is fragile.

I'll give both fields static initialisers from SystemInfo.systemMemorySize and SystemInfo.supportsShadows. They are then filled in when the class is first touched, which is ahead of any Awake that reads them. I prefer this to relying on an Awake or Start in StaticVariables, because that would still race other scripts' Awake. The existing assignments elsewhere probably become redundant and still need a look. I'll update the comment to state that the values are in MB and come from the initialisers. A test should check that reading the fields before any frame runs gives the SystemInfo values.